When the trigger mapping is applied for a handheld reader and something goes wrong, the failure is silently swallowed, so the user thinks the mapping was set. A combo box with nothing selected can also be cast into a bogus trigger value. Failures should be reported visibly, and incomplete selections should not be sent to the reader.

Today the handler checks only that Globals.SelectedReader is not null. It then casts combUpperTrigger.SelectedIndex and combLowerTrigger.SelectedIndex straight to TRIGGER_MAPPING and passes the result to RFIDLibraryUtility.SetTriggerMapping. If either combo has no selection, SelectedIndex is -1, and that cast probably gives a value the library does not expect. Any exception, from the library or from the HHReader/HHReaderEx cast, falls into an empty catch (Exception) and disappears.

I'll add a guard so the mapping is applied only when both indices are >= 0. In the catch I'll show ex.Message through MessageBoxEx, with the title "Trigger Mapping" and an error icon. MessageBoxEx looks like the dialog helper this code uses, so I'll use it instead of logging quietly, because the user should see the failure. Rethrowing would just move the problem up the stack. When no reader is selected, or a combo has no selection, the handler will still do nothing, with no message. A test should check both of these: with SelectedIndex at -1 on either combo, SetTriggerMapping is not called; and when SetTriggerMapping throws, the error dialog appears showing the exception's message.